The road geometry API uses unclear method names. `aqsl()` returns a road's total lane width, and `aqsk()` returns its per-lane widths. Code in the lane hit-testing and drawing views calls these names, and comments have to explain what they mean. The task is to rename them to descriptive names so the click-bounds and lane-filter logic can be read and checked.

In this file the bounds step inflates `state.Bounds` by the larger of the two roads' `aqsl()` values, but only when the bounds are not empty. The lane filter rejects a point when its projection is null or its offset is greater than `road.aqsl() / 2f + 0.3`. The name `aqsl()` gives no hint that it is the total lane width. The comments even cite an example value of 7 to explain it. I'll rename the method to `GetTotalLaneWidth()` and its sibling `aqsk()` to `GetLanewidths()` in the road/polyline type. Then I'll update every call site: the three here, and the average-width fallback in another view.

I'm renaming rather than adding wrapper methods next to the old names, so the old names don't stay in use. This is a pure rename, so the empty-bounds guard, the `Math.Max` margin, and the half-width plus 0.3 threshold all stay as they are. I'll reword the comments to use the new name and keep the worked example (total width 7 gives a limit of 3.8). The remaining callers across the project still need checking, probably with a project-wide search for `aqsl`/`aqsk`. A test should confirm that hit-testing still accepts a point at offset 3.8 and rejects one slightly beyond it on a road with total lane width 7.